The position dispatch code routes updates and removals by comparing against bare numbers. Update types 33, 34, 35 and 36 send a position to the group-account, strategy, simulated or spread subscribers, and PositionType 1 selects the group-account remove event. The same magic numbers are repeated across several places in the order service. They should refer to the named request and position-type values that already exist, so readers can tell what each branch means and the places stay in agreement. Routing behaviour must not change.

Right now the add-position handler checks `position.iUpdateType` against 33, 34, 35 and 36 and fires `OnGrpAcctPosition`, `OnStrategyPosition`, the simulated branch that reads `_simPositions`, or `OnSpreadPosition`. Anything else falls through to `OnPosition`. The remove handler raises `OnGrpAcctPositionRemove` only when `PositionType == 1`. The numbers mean nothing unless you already know them. The same values also show up in the queue consumer that parses `acctkey`, in the RtUptID and Greeks dedup checks on `type != 35` and `type == 35`, and in the place that builds a remove command with `PositionType = 1`.

I'll replace each literal with a cast of the matching enum member: `I4Define.I4Request.QueryGrpAccPositions`, `QueryStrategyPosition`, `QuerySimPosition` and `QueryPositionSpr` for the update types, and `PositionType.AggrPos` for the group-account type. I'm casting to int instead of retyping the fields. `iUpdateType`, `PositionType` and the parsed `acctkey` are ints throughout, and changing their types would ripple into every producer. That is more than a readability change needs. I'm also not adding new local constants, because the enums already name these request codes. The one thing I have to confirm before relying on them is that each member's underlying value is exactly 33, 34, 35, 36 and 1. If any of them differs, routing changes without any warning.

Every site that uses these numbers should change together: the dispatcher here, the `acctkey` switch, both `type` checks in the dedup code, and the remove-command construction. Otherwise a producer and a consumer could drift apart. A test should send each update type through and assert which event fires, including a value outside the four so `OnPosition` is still the default. It should also check that only the aggregate type raises the group-account remove event.